The SMS template check in the message center misses a detail item written outside braces when the same item already appears, braced, earlier in the template. For example, "{[数量(表体)]}{[数量(表体)]}[数量(表体)]" passes, but it should be refused like a lone "[数量(表体)]", so that bad templates cannot be saved.

The check walks each occurrence of a detail token through the template with a search start, flagTmpPosL, and a match position, flagTmpPosR. After a match it moves the start to flagTmpPosL + flagTmpPosR + item.Length. If flagTmpPosR is probably already an absolute index (IndexOf with a start offset), then adding the previous start counts that start twice. The first step lands correctly because the start is still zero. After the second match, the start jumps past later occurrences, so a third, unbraced token is never looked at. I'm not adding a new pass. The fix is to start the next search just past the previous match, at the match position plus the token length.

The "if (flagTmpPosR > 0)" guard around this step stays as it is. I still need to confirm how a token at position zero is handled there. The test should pin down this exact case: two braced occurrences followed by an unbraced one must give "明细项目[数量(表体)]必须放在大括号中". The existing single-token cases should keep their current results.